The paged query for reserva_cargo_extra takes a list of sort fields, but only the last field in the list takes effect. Each entry replaces the ordering set by the one before it, so sorting by FECHA and then IMPORTE gives rows ordered only by IMPORTE. The entries should combine: the first field sets the primary order and each later field breaks ties within it. When no entry yields an ordering, the paged results still need a stable, deterministic order, so that Skip/Take pages do not overlap or drop rows between calls.

Right now the method filters with the where expression and then loops over orderByList. For each entry whose field matches a case in the switch, it calls OrderBy or OrderByDescending on query and assigns the result back. Every call starts a new ordering, so each entry throws away the one before it and only the last matching entry counts. The comment above the loop says exactly this, which is why multi-column sorting does not work. After the loop, Skip((pageIndex - 1) * recordsPerPage).Take(recordsPerPage) pages whatever order is left.

The fix is to start the ordering with the first matching entry and extend it with ThenBy or ThenByDescending for each entry after that. I will keep a local IOrderedQueryable<reserva_cargo_extra>, initialised to null, next to query. In each case I check it: if it is null I call OrderBy or OrderByDescending on query, and otherwise I call ThenBy or ThenByDescending on it. I assign the result to both the ordered variable and query, so query always holds the current shape. This keeps the existing switch with one case per FieldNameConstants value, changes one expression per branch, and leaves the paging line alone. I could instead cast query to IOrderedQueryable after the first entry, or track a first-iteration flag. A cast would fail at runtime if query were a plain queryable, and a flag based on the loop index is wrong because entries with no matching case add no ordering. A null check on the ordered variable follows whether an ordering actually exists, so it handles unknown fields correctly.

Some edge cases. If the first entries in the list name fields with no case, they are skipped, and the first entry that does match starts the ordering. If the list is empty, or none of its entries match, the ordered variable stays null and query is unordered before Skip/Take. Entity Framework usually refuses to Skip on an unordered query, and even where it allows it, paging would not be deterministic. So when nothing was ordered I fall back to ordering by ID_RESERVA_CARGO_EXTRA. Its name suggests it is the key, but I should confirm that in the entity mapping. I apply the fallback only in that case, not as a final tie-breaker, so a caller's explicit ordering stays exactly as requested. If the same field appears twice, it becomes a redundant ThenBy, which does no harm.

The descending branches must pair OrderByDescending with ThenByDescending. Using ThenBy there by mistake would flip the direction of the secondary keys. Each case has both branches, so I need to check all of them.

I also need to rewrite the comment above the loop, which currently says each call starts the ordering over. Whether the caller passes a null orderByList depends on the code above the loop, and I am not changing that. Other generated query classes in this data layer probably use the same pattern and have the same problem. They are not part of this change, but someone should check them.

Tests should cover these cases. A two-field sort with FECHA ascending and IMPORTE descending should group rows by FECHA and, within equal FECHA, order them by descending IMPORTE. A list whose first entry has no matching case should still order by the next entry that does. An empty list should return pages ordered by ID_RESERVA_CARGO_EXTRA, with no overlap between page 1 and page 2. The paging arithmetic should be unchanged: page 2 at 5 records per page skips 5 rows and takes the next 5.